The RAM report's SNMP reply handler is harder to read than it should be. It compares the PDU error status against a bare 0. It uses a flag called hasError that really means "the walk of the memory pool table has finished". The gauge local is named nuGauge. Rename these so the code says what it does, with no change in behaviour, in step with the same kind of cleanup across the other reports.

In SnmpResultReceived the handler returns early when there is a transport error or the reply's ErrorStatus is non-zero. That check is written as a comparison with 0, and I want it to name ErrorStatus.NoError, as the VLAN report handler will. The flag hasError starts true. It is cleared whenever a binding in one of the two memory pool columns carries a gauge, and it is set again when a binding falls outside those columns. When it is still true after the loop, the code treats the walk as over and reports the totals, but only if UsedRam <= TotalRam. So the flag marks the end of the walk, not an error, and I rename it walkEnded. The local nuGauge becomes value. Both columns still add value into TotalRam, and the used column also adds it into UsedRam.

This is a rename only, so the control flow, the continue-from-nextOid logic and the wraparound guard all stay as they are. I am not collapsing the duplicated TotalRam addition in the if/else, because that would go beyond a pure rename. I do need to check that NoError equals 0 in the enum. A test should confirm that an error-status reply still ends the switch without a result, and that a walk moving past the table still reports the same used and total figures as before.